The packet parser in the EltaDor data feed decides how to read things based on bare numbers. Service codes 11 and 12 mark the F&O quote and F&O depth services, and type codes 1, 2, 3, 4, 7, 8, 10 and 11 choose how each field is decoded. Anyone maintaining this code has to remember what each number means, and a wrong digit would quietly misread the feed. I want these checks and switch cases written in terms of the existing named codes, with parsing behaviour left exactly as it is now.

Right now the header parsing reads a SID block when `service == 12`, and a nearby comment explains that this means the F&O depth service. The scrip-reset path reads a SID and sets `isFurureScrip` when `service == 11`. The field decoder switches on `dType` with cases 1, 2, 3, 4, 7, 8, 10 and 11. These map to sbyte, Int16, Int32 (with the end-of-stream guard), float, Int64, double, chars and date reads. Only two comments, the one naming service 12 and the one on case 3 about an int, tie the numbers to their meaning. Nothing in the code itself checks that a case matches the read it performs.

I'll use names that probably already exist as constants in this class or an enclosing scope: `FANDOMDEPTH`, `FANDOQUOTE`, `BYTE`, `SHORT`, `INT`, `FLOAT`, `LONG`, `DOUBLE`, `CHAR`, `DATE`. Before I rely on them, I need to confirm that each is declared and that its value matches the literal it replaces: 12, 11, 1, 2, 3, 4, 7, 8, 10 and 11. C# `case` labels must be compile-time constants, so these need to be `const` of a type compatible with `dType`, not readonly fields. `DATE` and `FANDOQUOTE` both equal 11 in different contexts, which is fine because they're used in separate places. Swapping one for the other would still compile, though, so I'll check each against its own literal. I could have switched to an enum, but that would mean changing the types of `service` and `dType` and their call sites. Plain constants keep this a local edit. The old comment naming service 12 can stay, since it still reads correctly.

Behaviour shouldn't change at all. The existing parsing tests should pass as they are. A useful extra check is feeding a packet with each data type, plus services 11 and 12. That would confirm the decoded values, the SID handling and `isFurureScrip` all come out the same as before.